The totals at the bottom of the attendance report are wrong whenever the report spans more than one page. Regular hours, both overtime columns, break, absence, total, late arrivals and early departures are each summed over only the last page's rows, not over every row in the report. A multi-page attendance report therefore shows totals that do not match its data, and payroll or review work based on those figures goes wrong. Each of these total cells should show the sum over the whole report, whatever the page count.

Eight total cells in this attendance report (TotalREG, TotalOT1, TotalOT2, TotalBREAK, TotalABS, TotalTOTAL, TotalLATE and TotalEARLY) are each set up as a Sum summary over one data column: work, overtime1, overtime2, break, absence, total, lateCome and earlyOut. Each uses the format "{0:#0.00}" and is bound to the same data source. All eight currently have Summary.Running set to SummaryRunning.Page. With a page-scoped running summary, DevExpress resets the accumulation on every page. These cells are meant as grand totals, so on a report that fills several pages the printed figure is only the sum of whatever rows land on the page where the cell renders. That explains the symptom: single-page reports look right, and longer ones come out low.

The fix is to change the running scope to SummaryRunning.Report on all eight cells, so each accumulates across the entire data set. I leave Func, FormatString and the bindings alone, because the aggregation and the display are correct and only the scope is wrong. I could move these cells into a band that repeats per page and keep the per-page behavior, but the request is for whole-report totals, and the scope setting is the direct expression of that. Group scope doesn't fit either, since nothing here suggests the totals are meant per group. If the report does group by employee somewhere, that would be a separate design question to check, not something to assume.

One detail needs care. The comment above TotalREG's binding says a TotalREG_SummaryCalculated handler replaces the text of every summed cell. I still need to look at that handler and confirm it uses the calculated value it receives and does not recompute anything per page. If it rounds or reformats hours, moving to report scope should not change how it behaves, only the value it gets. I also need to check which band these cells sit in. Report scope gives the intended figure most naturally in a report footer. If the cells sit in a page footer, they would probably print a cumulative running total on each page, which may or may not be acceptable, so I want to confirm placement.

Edge cases: an empty data source should still give 0.00 rather than a blank or an error, and null or missing values in any of the eight columns should not break the sum. Very large multi-page reports simply accumulate more rows, and the fixed two-decimal format keeps the output width predictable.

A test should build a data set long enough to force at least two pages, with known values in each of the eight columns. It should render the report and check that every total cell shows the sum over all rows, formatted with two decimals. A one-page data set should give the same result as before, and the empty-data case should be covered as well.